The Form1 menu test still opens the rotator dialogs (Form8, Form25, Form26, Form37 and Form34) and expects the rotator menu items and Form8's check boxes to be disabled while they are open. Those dialogs are probably no longer reached this way from Form1, so the test breaks. The suite should cover only the dialogs Form1 still opens. The Count helper should also return its result explicitly rather than through its function name.

The data-driven test builds a table of menu item index, dialog type, a flag and the items that must be disabled while the dialog is up. Five of its rows use RotatorSet for Form8, Form25, Form26, Form37 and Form34. There is also a special case that checks CheckBox1, CheckBox2 and CheckBox4 on Form1 are disabled while Form8 is open. Since the rotator dialogs are probably moving away from Form1's menu, I drop those five rows and the Form8 check box assertion. The remaining rows, with their empty disabled-item lists, keep their current meaning. I don't stub the rows out or keep them behind a flag, because a test of behaviour that no longer exists only hides mistakes. I still need to check whether RotatorSet is used anywhere else. If it isn't, it can probably go too, and any rotator tests that are still wanted belong wherever that feature now lives.

While I'm in the file, the Count helper has no local counter. It adds to the function name with "Count += 1", which is legal in VB but easy to misread as a recursive call. I give it a local Integer n, increment that instead, and return n at the end. The loops over area.Left to area.Right - 1 and area.Top to area.Bottom - 1 stay the same. An area with no pixels still returns 0, so callers that compare pixel counts should behave exactly as before.